Map archive extraction builds each entry's destination path under the maps folder twice: once to create its folder and again to open the output file. I want one path per entry, so folder creation and file writing cannot drift apart when someone edits one.

Right now, for each zip entry, the loop concatenates Program.ApplicationPath, "\\maps\\" and zipEntry.Name inline twice. The first copy goes through Path.GetDirectoryName into Directory.CreateDirectory, which covers archives that lack folder entries. The second copy is passed to the FileStream opened with FileMode.Create. The two expressions match today, but nothing ties them together. If someone changes the base folder or separator in one place and not the other, files end up written outside the folder that was just created, or the write fails.

I'll compute the full path once per entry into a local right after reading the name, and use it for both calls. A helper method seems unnecessary, since the path is used only inside this loop body. The resulting string is identical, so behaviour should not change. A test should extract an archive with nested entries and no folder entries, and check that folders and files appear at the same locations as before.